Chat lines come out without their colour markup and with offensive words left as typed, because the text database does not expose the chat colour keys or any word filter. Chat needs its colour codes resolved, and the listed banned words starred out before display.

Today the DataBase constructor parses the language text into sections and only offers per-key lookups. The chat line code needs two more things. It needs the whole "chatcolor" section as a map from colour key to markup, so it can turn codes such as #r into a colour tag. It also needs a filter that replaces shielded words with asterisks of the same length. The test expects "hi #rfuck" to render as "[ff0000]****". I am exposing the parsed "chatcolor" section directly as chatColorDict rather than pushing callers through GetLanguagePark key by key, because the chat renderer has to scan for every known key. If the section is missing, the map stays empty rather than null.

For the filter, I load Resources/Data/shield as a TextAsset once in the constructor, splitting on both \n and \r with empty entries removed so CRLF files work. ShieldString does plain ordinal Replace for each word. It is case-sensitive and also hits substrings, which is acceptable for now. A test should pin down that a shielded word becomes stars of equal length.